The list-of-values helpers (the `ListaDeValores<T>` extension methods such as `Columna` and the `Mostrar` overloads) are cluttered with temporary variables. Each one assigns a result to a local like `modelo`, `definicionColumna`, `valores` or `titulo` and then immediately returns it or passes it on. This makes short methods look longer than they are and hides the one call each method actually makes. I want these methods trimmed to their essential call while behaviour stays exactly the same. The same tidy-up is being applied to the neighbouring list-of-values code, and this file should match.

Right now `Columna` builds a `DefinicionColumna<T>`, reassigns it from `p_definirColumna`, and wraps it in a `LovColumna<T>`. Every `Mostrar` overload stores its result in `modelo` and returns it on the next line. The `IDbConnection` overload also copies `generadorLov.Valores` and `generadorLov.Titulo` into locals before calling `FormularioLov.Abrir`. None of these locals is read twice or does anything beyond naming a value, so the fix is to inline them. I am keeping the locals that carry weight. `columnas` sits next to the comment about column order, and `configuracion` is the deliberate copy into a fresh `ConfiguracionLov` so the dialog never gets the builder's instance. Both are more readable as named values, and the copy must stay a copy.

The subtle points are ordering and overload resolution. `generadorLov` is only read after `Aceptar` has run, so reading `Titulo` and `Valores` directly in the argument list of `Abrir` happens no earlier than before, and the values are the same. In the parameterless `Mostrar`, I have to keep the `null as IDbConnection` cast. A bare null would be ambiguous with the `IConector` overload, and the comment says so. The `IConector` overload still dereferences `p_conector.Conexion` directly, so its behaviour with a null connector does not change. `Columna` still wraps whatever instance the lambda hands back, not necessarily the one it was given.

The sibling `ListaDeValores` static class and the form's event handlers get the same inlining, so the style stays consistent across the list-of-values code. There is no new behaviour to test. Existing tests or a quick manual run should confirm that column order, title, values and configuration still reach the dialog unchanged.